If entering the main page fails because the main hotfix can't be loaded, the app never gets back in. A later EnterMainPage call still does nothing, even after the hotfix is available again. A failed attempt should leave the app free to retry, and the retry should succeed.

The loading path in the scene manager sets a JumpScene flag when an entry to the main page starts. It then passes the caller's FailedCallback straight through to the loader. On failure, nothing clears JumpScene, so the guard probably treats every later EnterMainPage as a jump already in progress and drops it. I plan to wrap the failure handler in a delegate that resets JumpScene to false before it forwards the error to FailedCallback, if one was given. The other option is to clear the flag in every caller's error handler, but that scatters state handling that belongs to the manager. The success path still needs a look to confirm the flag is handled there too.

The test starts at home and moves the hotfix/Main directory aside under the server's data dir. It calls EnterMainPage with an error callback and waits up to 10 seconds for the error. It then restores the directory, calls again, and asserts the success action runs within 10 seconds. That pins down recovery after a real load failure.